Some identifiers in the synchronizers are misspelled. The local that holds the KeePass XML import result is spelled "KeePoass", and the SetHost parameter is spelled "overrideHostIfEmty". These typos make the code harder to read and search. Named-argument callers also pick up the wrong spelling. Fix the spellings without changing behavior.

In this synchronizer, the result of keePassXmlImporter.Import goes into a local named connectionsFromKeePoassXml. The code checks it for null, which means the file could not be read: it hides the progress and returns an empty array. Otherwise it adds the result to connections. I am renaming this local to connectionsFromKeePassXml at all three places it is used. It is a method-local, so nothing outside this method depends on the name, and the null check and early return stay exactly as they are.

The typo in the host parameter needs more care. SetHost's parameter overrideHostIfEmty appears in its XML doc comment and its condition. The update path calls it with a named argument, overrideHostIfEmty: false. Renaming the parameter breaks every call that uses that name, so I am fixing the doc, the condition and that call together. Other callers, probably the creation path that passes true, still need a check in case they also use the named form. No test should change, because behavior is the same. A clean build is the real confirmation that every named call site was updated.